On the enemy preview, the enemy's shoes show the wrong image. Whatever shoe option was saved in the enemy customisation, the shoes appear with a glove texture instead of the selected shoe texture. They should show the actual shoe design that was picked.

In EnemySelected, the shoes material's mainTexture is set by indexing glovesTexture with the saved "Enemyshoesselected" value. It is probably a copy-paste slip from the gloves line. As a result the shoes get whatever glove texture sits at that index. If the gloves array is shorter than the shoe options, a high selection could also throw an index-out-of-range error. The other assignments nearby, such as the back, chest and shoulder tattoos, each index their own array. The fix is to index the shoe texture array, shoes_tex, with the same PlayerPrefs key.

The key and the material stay unchanged. Only the source array changes, so nothing else should need to change. I still need to check that shoes_tex is assigned in the inspector with as many entries as the shoe options the selection screen can save. Otherwise a saved index could fall outside the array. A test should save each valid "Enemyshoesselected" value and confirm that the shoes material's mainTexture equals the matching shoes_tex element.